Hex encoding of integer values is wrong for the wider integer types. INT6 and INT8 do not get six and eight bytes, and upper bytes can come out as long sign-filled strings or as zeros. Received data type codes 0x07, 0x09, 0x0A, 0x0B and 0x0E get no data length, so their payloads are not parsed. GetVersionByte also throws when the generation number has only one hex digit. All integer widths should encode and decode with their correct byte counts, and the version byte should always come back as two hex digits.

The encoder walks a DataType variable from INT1 up to the requested type and emits one byte per step. It uses an int mask that is shifted left by 8 each time and applies (value & mask) >> yte. This has two faults. First, once the mask reaches the top byte it is negative, so the shifted result sign-extends and formats as more than two hex digits. After that the mask overflows to zero, so any byte beyond the fourth is written as 00. Second, the step count comes from the enum distance, and the length table maps code 0x06 to six bytes. So INT6 and INT8 probably do not sit at enum positions that match their byte widths, and a count based on the distance comes out short.

I am replacing the enum walk with an explicit byte count. UnitPrecision gets one byte, INT6 gets six, INT8 gets eight, and every other type keeps the distance from INT1. Each byte is then taken as ((long)value >> yte) & 0xFF. This gives exactly two digits per byte, least significant first, so 0x1234 as INT2 still gives "3412". A test should cover that case, a value with the top bit set as INT4, and full-width INT6 and INT8 values.

On the receive side, the DataLen switch only knows some type codes. I am adding 0x07→8, 0x09→1, 0x0A→2, 0x0B→3 and 0x0E→6 so those fields get a proper length. For GetVersionByte, I am masking APPGenerationNo to its low byte and formatting it with X2, so it never throws. This does change the result for values above 0xFF: it now returns the low byte, where it used to return the leading digits. Callers probably need a look for that.